The pipe status import mapping still checks the target element against the old support element type IDs and maps SCADA pipe status codes onto the old hydraulic status values. Pipe targets need to match the domain element type the rest of the import now uses, so that Closed and Open pipe statuses are still written.

Today InitializeTargetEnumerationMapping fills the mapping only when TargetElementTypeID equals SupportElementTypes.Pipe. It maps ScadaPipeStatus.Closed to HydCommStatusType.Close and ScadaPipeStatus.Open to HydCommStatusType.Open. The sibling mappings for pumps, valves and the other pipe mapper are moving to DomainElementType IDs and to the Transform* source enums. If this class keeps the old pipe ID, its check probably no longer matches the type ID the import supplies. The mapping would then stay empty and every status would be dropped.

I keep the structure and the comment as they are: Closed maps to closed, Open maps to open, and unmapped statuses are still not written. I switch the guard to DomainElementType.IdahoPipeElementManager. I switch the keys to TransformPipeStatus, and the values to PipeStatusEnum.ClosedType and OpenType. I should still check that those numeric values are what the pipe status attribute expects. A test should cover three things: a pipe target maps Closed and Open correctly, an unmapped status stays unwritten, and a non-pipe target gets no mapping.